Opening another player's base can crash instead of failing cleanly when the downloaded file is shorter than expected. A file with a few dozen lines, for example 60, gets past the "too short" check. The loader then tries to read fields the file does not have and throws, so the player is stuck. A truncated download of that kind should be treated like an empty one: the player goes back to the List scene. Optional later fields should only be read when the file really contains them.

LecturaUser reads the downloaded file with File.ReadAllLines. If there are fewer than 58 lines, it resets INICIO.STATES and the time scale and returns to List. Past that point it parses fields by fixed index without further checks, up to line 92. So a 60-line file passes the guard and fails with an index error. The fix is to make the threshold match the highest line read without a guard: 93, so index 92 exists. I'm keeping a single up-front length check rather than wrapping each of those reads, because those fields are mandatory. A file missing them has no usable base anyway.

The optional reads have the same off-by-something problem. The four enemy cannon fields read indices 97 through 100 but are gated on Length > 96. A file of exactly 97 lines would pass the gate and then fail on index 97. Each gate must require the highest index it touches, so Length > 100. The wall block is worse. It loops over indices 111 to 158 but is gated on Length > 112, so any file between those sizes crashes mid-loop. The gate needs to be Length > 158. When it fails, the walls keep the zeroed state set earlier. HorseENE (index 102, gated on > 107) and NivelGeneral (index 108, gated on > 110) already have enough margin, so I'm leaving them alone. The comment above the length check should say why the number is what it is.

A test should serve a 60-line file of zeros for some user, attach LecturaUser with an inactive uploader, and run briefly. It should then assert that the loaded level is "List". That pins down the boundary that previously crashed.